The batch preparation code in the scheduler execution layer is hard to read because its local names mislead. A list holding only ChangeTool instructions is called `instructionList`. A list holding only WashIsRequired instructions is called `allInstructions`. The loop variable over washes is `sep`. The ChangeLiquid neighbours are named like booleans (`prevIsCl`, `nextIsCl`). The full action-block list is just `list`. I want these names to say what they hold, and I want redundant clutter gone. Dispensability marking and pivot selection must behave exactly as they do now. This is cleanup only, so the next person to touch this logic is not misled.

The method does three things. It first walks the ChangeTool instructions in batch order and marks a tool change dispensable when it repeats the tool requested just before it. From the non-dispensable count it sets `batch.ComplexToolChangeScenario` when that count is greater than one. It then goes through every WashIsRequired instruction and marks a wash dispensable when the ChangeLiquid before it and the ChangeLiquid after it name the same liquid and no kept ChangeTool lies in the range between them. Finally, for each job nested under the job above it, it finds a pivot: the last Main-resource, non-Wait action block before the job's first block in the full action-block list.

None of that logic is wrong. The trouble is naming. `allInstructions` is the worst case, because it holds only washes, which is the opposite of what it says. `instructionList` hides that it is filtered to ChangeTool. `sep` means nothing to me. `prevIsCl` and `nextIsCl` read like flags, but they are `IChangeLiquidInstruction` references that get null-checked and compared by `LiquidName`. `list` gives no hint that it is every action block of the JobList, which matters because the pivot search runs across job boundaries.

So I rename in place. The lists become `changeToolInstructions` and `washInstructions`, the loop variable becomes `wash`, the neighbours become `prevCl` and `nextCl`, and `list` becomes `allActionBlocks`. I considered pulling the wash and tool-change passes into their own helper methods, and that would arguably read better. But it would shift where the ordering constraint lives. The comment says the wash pass must run after the tool-change marking, because `instructionListWithChangeLiquid` filters out dispensable ChangeTool entries. I would rather keep that sequence visibly inline and limit this to names. For the same reason I leave `instructionListWithChangeLiquid` and the `FindIndex(prevClIndex, nextClIndex - prevClIndex, ...)` bounds untouched, since the comment describes them exactly. I also inline the one-use `pivot` temporary into the assignment to `job.PivotActionBlock`.

One small non-rename edit is dropping the `as ISchedulingInstruction` casts in the two `IndexOf` calls. The list is a `List<ISchedulingInstruction>`, so passing `prevCl` directly compiles only if `IChangeLiquidInstruction` derives from `ISchedulingInstruction`. I still need to confirm that in the interface definition. Both references come from the same list and are null-checked before this point, so the cast never changes the result. The implicit `IChangeToolInstruction` cast in the first foreach stays as it is.

Related files in the same namespace get the same treatment. `tmpList` becomes `landingBlocks`, `batchesWithoutClient` becomes `batches` (it actually holds the client's own batches), `nonScheduledProcessor` becomes `processor`, `currentJobIndex` becomes `nextJobIndex`, and `element` and `sum` become `storedTimingInfo` and `measuredDuration`. Those edits are independent, but doing them together keeps the naming consistent. I need to check that no comment still refers to an old name. In the timing file, the comment mentioning "the element" needs updating to match.

Because this should be behaviour-neutral, the tests should pin the current outcomes, not new ones. They should cover these cases:
- A, A, B, A marks only the second A and counts three, so the scenario is complex.
- A, A counts one and is not complex.
- A, B counts two and is complex.
- CL(x), Wash, CL(x) marks the wash dispensable.
- CL(x), CT, Wash, CL(x) keeps it.
- A wash with differing liquids on either side, or with no ChangeLiquid on one side, stays.
- For nesting, the pivot is the last Main, non-Wait block before the nested job's first block.
- When no such block exists, `PivotActionBlock` is left unset.

If those pass unchanged, the cleanup is done.